The GameLogic battle code probably no longer builds. Some callers of the hero helpers check whether a hero can stand at a position, or stop a hero's movement, without passing the last argument. Those calls should compile and keep their usual behaviour.

Today `PosValidCanStand` demands an explicit `permitOverDistance`, and `StopMove` demands an explicit `setSpeedToZero`, which it passes to `hero.MapActor.StopMove`. The callers that omit these arguments are probably older ones, so I make the parameters optional. A default of 100 for the distance and true for zeroing speed should keep those calls working. The other route is to edit every call site to pass values. That spreads the same literals around and is easy to get wrong, and the other files take the default approach too (`GetConfig`'s `key2`, `AddProp`'s `showCli`).

Because these are trailing parameters, callers that already pass them behave the same. I still need to check that 100 and true match what those callers expect, since a wrong default would quietly change movement or standing checks. The same build fix also needs the `ProtoCSClass` usings and the `BattleInfoAll` rename in the other files. A test should call both methods without the last argument and confirm the results match an explicit 100 and true.